On a fresh start, opening the search and closing it with Abort without any hit can bring up an unexpected message. The reason is that nothing is selected yet beyond the tree root. Closing an empty search right after starting should stay silent, as it does later in a session.

In a new process the static Form1.glcTxtNr is still null, and the tree shows only its root as selected. When the search dialog is closed without a hit, the code probably falls back to showing the current text by that number. With null it most likely ends in an error or message box rather than quietly showing nothing. The cause is the missing start value, not the search itself. So I set glcTxtNr to "-1" during startup, next to the other globals. ShowTb finds no row for -1, which matches the root being selected until a block is. I prefer this to adding null guards at each use, because those would spread across every place that reads the field.

The test resets glcTxtNr to null to imitate a new process and selects Nodes[0], as the focused tree does after start. It clears the dialogs, answers the Suchen dialog with btnAbort, triggers SearchMenuItem, and asserts that no dialog appeared.